When the SolidWorks side builds an arc itself, such as a fillet between sketch pieces or the rounded end of a slot, it works out the arc's centre before the arc's angle is known. The later steps, such as the include-angle calculation, should use that centre. At present the centre is written into the segment's general centre value, which probably does not keep it reliably for an arc whose angle is not yet set, so fillet include angles and arc centres can come out wrong. The centre the CAD code gives an arc should be kept and used from then on.

Today the fillet code in clsSWFunc works out an arc centre in one of two ways. It either rounds the computed centre to two decimals into cenPt, takes the distance from arcPt1 as the radius, and writes Diameter, CenterX and CenterY onto the segment in objSketchLineSegments, or it reads CenterX and CenterY back together with Diameter. It then fills FilletFeatureLineSeg with its end points, sets CenterX and CenterY from centerPt, and calls CalcIncludeAngle with that centre, first with True and then with False if the result is over 180 degrees. The slot code in the other clsSWFunc part does the same, writing CenterX and CenterY before it marks the segment as segARC and sets its Diameter.

I think the trouble is that CenterX and CenterY on clsLineSegment probably stand for a centre derived from the segment's own geometry. At the moment these callers write it, that geometry is incomplete: the include angle is exactly what is being worked out. So the centre the CAD side chose may not be what comes back when CalcIncludeAngle reads it. I'd rather not change what CenterX means, because other readers of clsLineSegment probably rely on the computed value. I will add a separate ArcCenterX and ArcCenterY pair in a partial clsLineSegment. It keeps a stored value that starts as Double.NaN, and while nothing has been stored it returns CenterX or CenterY. Callers that set it get their own centre back. Segments that never get one behave as they do now.

Edge cases follow from that fallback. In the Else branch, the segment may have come from a sketch reader that never set an arc centre, and reading ArcCenterX then still gives the computed centre rather than NaN or zero. NaN works as the "not given" marker because a real coordinate is never NaN. I should also check that nothing stores NaN on purpose.

Every place that writes the centre for a built arc has to switch. That means both FilletFeatureLineSeg assignments, the objSketchLineSegments write and read-back, the two CalcIncludeAngle calls, and the slot builder in the other clsSWFunc part. If any one of them stays on CenterX, the written value and the read value split apart again. Other readers of the centre of fillet or slot arcs still need a look, to decide whether they should use the stored centre.

A test should build a fillet between a line and an arc and check two things: that the segment's ArcCenterX and ArcCenterY equal the centre the CAD code computed, and that IncludeAngle is the result of CalcIncludeAngle with True, or with False when that result is more than 180. A second test should show that a clsLineSegment with no arc centre set returns its CenterX and CenterY from the new properties, and that setting one changes only the arc centre, not CenterX.